The help screen controller does not build cleanly against the shared grid API. Its star-sized rows and columns (the results scroll area, the search and search-empty scroll views, the empty-state centering rows and the contact-us text column) pass their weights as double literals, but the grid sizes are floats. I want this controller to compile again as part of the wider grid cleanup. The layout must stay exactly as it is now: each star cell keeps a weight of one, so the help screen sizes, centers and wraps as it does today.

In this controller, every star-sized cell is added with a plain 1.0 literal. That covers the scroll views added to content, the two star rows that center the empty search state, and the Star column in the contact-us innerGrid that lets the description wrap. The grid size in the related code is a float. The MBGridCell constructors take a float size, and the new GridItemProvider exposes Size as a float. The Add overloads these calls aim at probably take a float size as well. C# does not implicitly convert a double literal to float, so these calls probably either fail to compile or fall through to an unintended overload. Either way the compiler needs to see a float weight.

The direct fix is to write the weight as 1.0f at each call site. I considered adding a double-taking overload to the grid, or casting inside the grid code. That would spread a second numeric type through an API that otherwise uses float everywhere, and it would hide the same mistake in future callers. Elsewhere, code like supportGrid.Add(MBGridSizing.Star, 1) already works, because an int converts implicitly to float. So only the fractional-literal call sites need touching, and changing them to integers would also work. I prefer 1.0f because it keeps the reader's sense that this is a proportional weight.

The value itself does not change, so the star proportions should be identical. Each star cell in a grid still gets an equal share. I should still search the rest of the project for other star or fixed Add calls that pass double literals, since the same build failure would appear there. The accompanying cleanup also drops the redundant Dorladex.MBGridAlignment qualification, fully qualifies Android.Views.View in MBGridCell, and renames a Strings alias. Those changes are independent of this one but belong to the same cleanup.

Testing mostly means the project builds. Beyond that, the help screen should render as before. The search results and empty state should each fill the remaining height, the empty-state message should sit vertically centered, and the contact-us description should wrap beside its icon instead of pushing the icon off-screen.